Savepoints are unusable. SaveTransactionPointAsync refuses to run while a transaction is open, so nothing can be partially rolled back inside a running transaction. Separately, when GetItemAsync's filter-based fallback fails, the error is swallowed without any trace. Savepoints should work inside transactions, and fallback failures should be logged.

Right now SaveTransactionPointAsync checks IsInTransaction on the underlying connection and returns false with no name whenever a transaction is already open. That gets it backwards. SQLite-net's SaveTransactionPoint opens a transaction if none is open and otherwise adds a savepoint to the current one. So the guard blocks the only case that matters, which is begin, insert, save a point, insert more, roll back to the point, commit. I'm dropping the guard and letting SaveTransactionPoint run in both cases. I'm not adding a separate path for the no-transaction case, because SaveTransactionPoint already handles it. The sibling accessor has the same guard and needs the same fix.

In GetItemAsync, the fallback loads the whole table and filters it in memory. Its catch sets item to null and discards the exception. I'll log it through _logger.Error with the message and the exception and still return null. Callers still get null, but failures become visible. A test should begin a transaction and insert a row. It should save a point, insert a second row, and roll back to the point. After commit, only the first row should remain.